When two tips are shown close together, the second replaces the first, so the player never sees the earlier message. This happens, for example, when a reward video grants both gems and coins. Each tip should get its full time on screen, one after the other.

Right now Tips.Show overwrites text.text and resets left, so any message still counting down is lost. Update hides the Text once left reaches zero or below, using unscaled time. To keep every message, I'll queue messages that arrive while left > 0 and have Show return early without touching the current one. When the timer runs out, Update dequeues the next message and calls Show, which restarts the timer. It only hides the Text if the queue is empty. Show still creates the Text first if needed. Dropping duplicate messages or shortening the duration would also stop the clobbering, but some messages would still be lost.

Callers that expect a tip to appear at once are affected. In the battle prep, "Not enough coins" now comes after the ticket tip, so that test needs an extra wait of 2. The reward-video test should pin the order. It should assert "Get Gems x 5" on the first screen and "Get Coins x 100" on a later screen, after waiting the duration.